Many forms redefine the same Windows message constants, such as WM_CLOSE, WM_QUERYENDSESSION, WM_ENDSESSION, WM_SYSCOMMAND and SC_CLOSE, as private fields. Some skip the fields and compare against bare hex numbers. This duplication is hard to read and easy to get wrong. The message codes should come from one shared Win32 definition, and every form's close and session-end handling should behave exactly as it does now.

LookupForm's WndProc checks WM_SYSCOMMAND and masks WParam with 0xFFF0 to find SC_CLOSE, which is 0xF060. On that path it runs VrfyCancelButtonClick. It then treats WM_QUERYENDSESSION, WM_ENDSESSION or WM_CLOSE as a close and unregisters and disposes the form. All five codes are private consts declared in the class. Other forms do the same thing with their own copies. Some compare against raw 0x0011, 0x0016 and 0x0010 with only a comment naming them. One form already uses Win32API.WM_CLOSE and Win32API.WM_QUERYENDSESSION but keeps a local WM_ENDSESSION, so the file is inconsistent with itself.

The Win32API helper seems to be the natural single source, since one form already reads from it. I'll delete the local consts and reference Win32API everywhere. I won't add another per-assembly constants class. Switch statements need compile-time constants in their case labels, so the Win32API members have to be const, not static readonly. I still need to confirm that Win32API defines WM_SYSCOMMAND and SC_CLOSE with values matching the removed ones. In one file a plain Win32API reference may be ambiguous or may not resolve, so I'll use global::utils.helpers.Win32API there. The values don't change, so behaviour shouldn't either. A test should send WM_CLOSE, WM_QUERYENDSESSION and a WM_SYSCOMMAND with WParam 0xF062, and check that the close path still runs.